Several local variable and parameter names in the job- and package-sending code are misleading or misspelled, which makes the file harder to read. The general string-joining helper names its list parameter after servers, even though it joins any strings. A loop over time-material packages uses a cryptic name. Loops over job file paths call each path "job", as if it were already a deserialized Job. One local is misspelled ("Packgae"), and a single-letter name holds a server message. I want clearer, correct names throughout, with no change in behaviour.

Every piece here is a rename. I need each new name to describe what the value really holds, and no logic may move. Right now `join` takes `List<string> servers` and appends `servers[i]` with the delimiter between items. Nothing in it is tied to servers, so the name suggests a narrower purpose than it has. Calling it `values` matches what it does. The signature's types stay the same, so callers pass the same arguments and don't change.

In `SendTimeMaterialPackages`, the loop over `sendingPkgs` uses `tmt`, which is probably shorthand for "time material" but is unclear. The loop passes it to `sendTimeMaterialPackage` and removes it from `pkgs` when the call returns "OK". Calling it `pkg` fits the collection names around it. Next, `endPackgaeResponse` is simply a typo. It holds the result of `endTimeMaterialPackageThread()` through `ValnebexExtensions.ExecuteNow` and appears in all three return paths. I have to rename every one of those uses together. If I miss one, it won't compile, so the compiler catches that.

The two job-upload loops are the main reason for doing this. Both loop over `Storage.GetAllFilesInDir(Globals.kJobsDir)` with a variable named `job`. The value is a file path. It goes to `Path.GetFileName` and is then parsed with `ulong.Parse` to filter against `toSend`, and it goes to `Storage.DeSerializeFile<Job>`. The name `job` next to a generic `Job` argument lets a reader think an object is being deserialized from an object. `jobFile` makes clear it is a path. The first loop doesn't use the name in its status-message line, so only its loop header and the deserialize call change. The second loop also uses it in the `Path.GetFileName` filter. I'll change every use inside each loop body, not just the header.

In the manifest handler, `m` holds the reply from `session.ReceiveMessage()`. It is compared with "MANIFEST CREATED" and placed into the local notification text. Other methods in this file already use `message` for the same kind of value, so `message` makes them consistent. I still need to check that no other variable named `message` exists in that method's scope. If one does, C# will reject the shadowing and I'd have to pick another name. From the part of the method I'm editing, only the `try` block uses this local.

The other way would be larger clean-ups, such as swapping the hand-written `join` for `string.Join`. That changes code paths, not just names, and could change behaviour for edge inputs, so a rename-only pass doesn't need it. I'm leaving structure, string literals, and control flow exactly as they are. Then a reviewer can confirm the change just by checking that each old name maps to one new name.

No new tests are strictly needed, because behaviour stays the same and the compiler confirms every reference was updated. If tests exist around these paths, they should still show the same results. `join` on an empty list returns an empty string, and on several items puts the delimiter only between them. Sending a package removes it from `pkgs` only when the reply is "OK". The combined send/end response joins the two error messages with a newline only when both fail. In the second loop, a job is uploaded only when its file name parses to an id in `toSend`.